The calendar document does not build cleanly, and this blocks the wider effort to get the whole project compiling again. It should compile without changing behaviour. Each profile in the series should still become a calendar owner keyed "p" plus its profile key. Month view cells should still show the first three characters of the cycle name, then ": ", then the rounded value.

Two spots in this class break. The owner setup loop reads the profile keys through `ProfilesKeys.Item(pi - 1)`. The other documents are moving to plain indexing like `ProfilesKeys(n)`, so the key collection probably no longer exposes `Item` the way this code expects. I'll index it directly, as the journal and chart code now do, and keep the "p" prefix and the `vProfiles` lookup unchanged so owner keys still match each row's ProfileIndex. The month view label calls a bare `Left(name, 3)`. Inside a control class, `Left` probably binds to the member position property and not to the string function, so that call is ambiguous or wrong. Qualifying it as `Strings.Left` removes the ambiguity, and it still returns the whole name when the name is shorter than three characters.

Neither edit should change output. A test should check two things. First, owners are created as "p" plus each profile key, in series order. Second, a month view cell for a short cycle name, such as two characters, and for a long one shows the truncated name, ": ", and the value rounded to the given offset.